Several scripts have confusing local variable names that make the code hard to read. In the enemy homeworld's prop-destruction coroutine, the loop variable name suggests a renderer or vector rather than a factory prop. These should be renamed to say what they hold, with no change in behaviour.

In DestroyAllProps, the coroutine gets every EnemyFactoryProp among the children. For each prop where IsDestroyed() is false, it plays a large building explosion at that prop's transform and then waits half a second in realtime. The loop variable is called factoryPropSRVector3. The "SRVector3" part is unclear and misleading, because the value is a plain EnemyFactoryProp, not a SpriteRenderer or a Vector3. I'll rename it to factoryProp in its three uses.

This is part of a wider naming cleanup. The same pass renames hzz to winnerSource in ConflictManager, head2 to headModel in Monster, and so on, so I'm applying a single clear name here rather than anything clever. The name is local to the loop, so nothing outside it depends on it. Behaviour stays the same, including the skip of props that are already destroyed and the 0.5s WaitForSecondsRealtime. No new test is needed beyond checking that the project compiles and the props still explode one after another.